The AST matcher code casts every property value to `Zenletia.Common.AST.Atom` or `Zenletia.Common.AST.ICompound` before passing it to the property's matcher. This happens in `MatchCompound`/`MultiMatchCompound` bodies for nodes such as `OraCompatibleLatestOption`, `OraDatapumpClause` and `OraEnclosedBy`. The casts clutter the matchers, and they let a wrong property type compile and fail only at runtime. The calls should rely on the properties' static types, so any mismatch is caught by the compiler. Matching behaviour must stay exactly the same across all matcher files.

Each node matcher in this file does the same thing. It casts `compound` to the concrete node type, then passes each property to its property matcher, using `MatchAtom`/`MultiMatchAtom` for atoms and `MatchCompound`/`MultiMatchCompound` for compounds. Every one of those arguments is wrapped in an explicit cast: `(Zenletia.Common.AST.Atom)` for properties such as `CompatibleLatest`, `String` and `DatapumpAccessParameter`, and `(Zenletia.Common.AST.ICompound)` for `SourceField`, `Length`, `TableName` and `ParenthesizedExpr`. Optional properties get the same cast on `.Value` after the `HasValue`/`Specified` check. The union-like `Value` of the `Kind` 1/2 node gets it on `Value1` and `Value2`.

These casts do nothing useful. The properties are probably already declared as types deriving from `Atom` or implementing `ICompound`, so each cast is an upcast the compiler would do implicitly. They also cause harm. In C#, an explicit cast from a non-sealed class to an interface always compiles. If a property's type ever stops implementing `ICompound`, or the wrong entry point is chosen for it, the mistake shows up only as an `InvalidCastException` during matching. Without the casts, that becomes a compile error at the call site.

I could make the casts "safer" with `as` and a null check. That would turn a type error into a silent match failure, which is worse. I could also leave them in place as documentation of atom versus compound, but the method names `MatchAtom` and `MatchCompound` already say that. So I will drop the casts and pass the property, or its `.Value`, directly. Everything else stays as it is: the first failing `localResult` is returned as-is, successes are combined in declaration order, and the nested `foreach` loops build the product of alternatives.

Some edge cases need care. For nullable optional properties the argument must stay `.Value`, still evaluated only on the `HasValue && Specified` branch, so absence handling is unchanged. For the `Kind`-dispatched `Value`, each branch must still pass `Value1` or `Value2` to the matcher method it used before. In the related record-spec code, kind 1 goes to `MultiMatchAtom` and kind 2 to `MultiMatchCompound`. If `Value1` and `Value2` have different static types, dropping the cast could change which overload is picked when overloads exist. That needs a look. Where nothing compiles without a cast, the property type is genuinely wrong and should be fixed, not cast again.

The same pattern appears in the other matcher files. Some are written with fully qualified casts, others with short `(Atom)`/`(ICompound)` casts, and some in a different layout. Those need the same treatment so the codebase is consistent. If these matchers come from a template, the template must stop emitting the casts, or regeneration will bring them back. That still needs a look.

Tests should confirm that nothing observable changes. For each touched node: `MatchCompound` succeeds with combined bindings when all properties match, and returns the first failing property's own result. The presence rule for optional properties still holds: both present delegates to the matcher, both absent succeeds, and a mismatch fails. `MultiMatchCompound` should yield the product of alternative counts, for example 2 `SourceField` matches times 3 `Length` matches gives 6 results, with an empty sequence when any level has none. For the `Kind` node, a `Kind` other than 1 or 2, or a `Kind` mismatch, should still fail. A successful build with the casts gone is itself a check that the property types are what the matchers expect.